The document-loading class is hard to read and maintain. Its text clean-up routine threads the text through a chain of throwaway string variables. The Word-opening code has redundant casts. The token-splitting loops use vague counter names declared outside the loops. The protected Dispose overload carries an interop marshalling attribute and an unhelpful parameter name, which keeps an otherwise unneeded using directive alive. I want this tidied into plain, idiomatic C# without changing what the class produces. Loading, formatting and splitting must give exactly the same results, so that later fixes start from readable code.

Today the constructor resets state through a local empty string that it assigns to both dcText and filePath. The Word path boxes true and the path into objects with explicit casts. FormatString replaces "\n", "\r", "\r\n", "\n\r" and tabs with spaces, collapses runs of spaces with a regex, and then runs a tab regex. Each step goes into a new local (str through str6) that is copied back into dcText. The splitting method splits dcText on spaces. When DontCount is set, it counts tokens longer than CountLess, sizes a new array to that count, and appends shorter tokens to the most recent long one. Short tokens are appended only once newCnt is above zero.

Nothing here is broken in behaviour. The problem is noise. The str chain makes it look as if each step might read from something other than the previous result, when each one simply feeds the next. Assigning straight back to dcText says the same thing more plainly. The casts to object are redundant because both readOnly and fileLoad are already object-typed, so the assignment boxes implicitly. The ref-passing that COM needs still works because fileLoad stays an object variable. The comment about needing an assignable variable stays true.

In the splitter I want the loop indices declared inside their for statements, named i, and counter2 renamed to something that says what it counts, largeCount. The two loops use separate variables today (first, second), so scoping each index to its own loop changes nothing. indexOfLarge and newCnt keep their roles. For Dispose, the MarshalAs(UnmanagedType.U1) attribute on a managed bool parameter has probably no effect for managed callers. Dropping it removes the last use of System.Runtime.InteropServices. Renaming the parameter to disposing follows the usual dispose pattern.

I am deliberately not reordering or removing the replacements in FormatString. After "\n" and then "\r" become spaces, the "\r\n" and "\n\r" replacements and the trailing tab regex can no longer match anything. Deleting or reordering them would still be a different-looking change and could invite questions about behaviour, and this pass is meant to preserve output exactly. The same goes for leading and trailing spaces, which still survive and still split into empty tokens, as the existing comment says. Any change to that belongs in its own task.

Before finishing I still need to check a few things elsewhere. Any subclass that overrides Dispose(bool) needs a look. An override keeps working with a different parameter name, but a caller that passes the argument by name as flag would stop compiling. I also need to confirm that nothing else in this file relies on InteropServices once the using directive goes. The Word interop types are fully qualified, so they should be unaffected.

Tests should treat this as a behaviour-preserving refactor and compare results before and after on the same inputs. For FormatString, that means text with CRLF, lone CR and LF, tabs, and runs of spaces, checking the exact resulting dcText, including any leading or trailing space. For the splitter, it means a case with DontCount off, and cases with DontCount on and several CountLess values. Those cases should include short tokens between long ones and short tokens before the first long one. The check is that the array length and every element match what the current code yields. Loading a Word file read-only probably needs a manual check, since it depends on an Office installation.